The situation unit manager does not show the mission's map objects correctly. Its object list filters on the wrong column, so objects stored under the mission name do not appear. For grids, the list and the detail panel show the wrong fields for sections and status. Markers created here are saved with a type name that does not match what the rest of the situation code uses. The list, the grid details and new markers should agree with how objects are stored elsewhere.

The object list in SituationUnitManager loads rows from SituationObjects with `incident='<mission name>'`. The insert path in this class writes the mission name into `incidentName`. The shared query in SystemCommon1 matches the mission on `incidentName`, or on `incident` against the mission name or the incident numbers. So filtering `incident` by name probably misses the objects this form creates. The same mix-up sits in the vehicle lookup elsewhere in this class. I'll switch the list query to `incidentName`. I'm not copying the wider OR/FIND_IN_SET match, because this form keys its own objects by name. The sort order stays on objType and objLabel.

For grids, the code shows "Sections:" from V02 in the list. The detail panel fills GridSubs from V02 and GridStatus from V03. In the tasking-objects editor, the grid's location text is built from V02 and v11. So grid rows probably keep status in V02 and sections in v11. The list should show v11 as sections. The panel should read sections from v11 and status from V02. GridChart (V00), GridNumber (V01) and GridPOD (V04) stay as they are. I still need to check any code here that writes grid fields, so reads and writes agree.

New markers are inserted with objType 'flag'. The object types used in the rest of the situation code are capitalised, like 'Aircraft', and the tasking editor's type list includes 'Pin'. I'll store 'Pin' so these markers fall into that handling. A test should check three things. A mission's objects saved with incidentName appear in the list. A grid row with distinct V02 and v11 values shows the sections and the status in the right places, both in the list and in the panel. A marker created from this form is saved with objType 'Pin'.